In the configuration code that reads and writes the default security domain, the local variable holding the current application name is called `textFile`. It is not a file and not text content. It is the application name that selects the configuration file, builds the XPath query and is passed when the document is saved. The misleading name makes the get and set methods harder to read and invites mistakes, such as treating it like the file path held in `fileName`. The variable should carry a name that says what it holds. Behaviour must not change.

Both `SetDefaultSecurityDomain` and `GetDefaultSecurityDomain` read `LanlaNex.Platform.Application.Name` into a local named `textFile`. That value then goes to `Config.GetApplicationConfigurationFile` to get `fileName`, and to `ConfigXPath.CreateFullQuery` together with the "security:auth/security:DefaultSecurityDomain" path. In the setter it is also the second argument to `ConfigurationUtils.ConfigXmlDocSave` after `fileName`. With `textFile` and `fileName` side by side, a reader could easily think the save call takes two file references. The existing comment already says the configuration file is chosen by the application name, so the variable should be named `applicationName`.

I am renaming the local and not inlining `Application.Name` at each use. The value is used two or three times per method, and re-reading the property each time would add repeated lookups for no benefit. One named local also makes it plain that the same application drives the file choice, the query and the save. This rename is one of several readability cleanups in the configuration area, alongside removing single-use locals and renaming misleading ones such as `configurationElementName` and `searchNode`. Each of those is a purely local rename or inline, and this one has the same shape.

Nothing outside these two methods refers to these locals, so no callers need to change. The order of operations stays as it is: the save happens before `Cache.Clear()`, so later reads see the new value from disk. The namespace registration stays the same. Existing tests that set a domain and read it back through `GetDefaultSecurityDomain` should still pass unchanged, and no new test is needed beyond confirming that round trip.